When writing a downloaded update file to disk fails, the updater still records that file as updated in its local index. On the next run it then skips a file that was never saved. A failed write should leave the file counted as not yet updated, so that it gets fetched again.

Right now, after a download finishes, the code writes the file under the path from GetWriteBaseFilePath. In the uncompressed branch the write sits in a try/catch, and the catch only logs the exception with Log.LogError. Execution then carries on. If dicRemoteInfoList has the entry for strServerFilePath_, it copies the remote info into the update list. It then calls InsetFileInfo2TempIndex regardless of the write result. So a file whose write threw is recorded as done, and a later check probably treats it as current. The root cause is that the exception is swallowed with no state carried forward.

I'll set a local failure flag in that catch. When it is set, I skip both the remote-info copy and the temp-index insert. I would rather not rethrow, because that would break the download loop and skip DownCurrentAssetCallBack. So the callback still fires either way, and progress continues. The compressed branch's error handling still needs a look. A test should force an IO exception during the write and assert that the temp index lacks the entry while the callback still runs.